In the test scenes, the dwarven rifleman's prefab gets the same plain general data as melee troops. That data carries no attack range, so the rifleman can't fire at a building from a distance. The raid flow test needs a rifleman that can shoot the drakecapult from its range.

CreateTroopPrefab builds every troop's model the same way. It adds a TroopGeneralData component, fills the serialized defaults, and sets the subtype and a single level. A ranged troop probably reads its range from RangedTroopGeneralData. With the plain component it either fails the cast or never gets a range, so the rifleman won't perform its ability against a target. The raid test now deploys a rifleman and waits for its active ability to target the drakecapult, so this has to work.

The smallest fix is to choose the component type by subtype: RangedTroopGeneralData for DwarvenRifleman, the plain type for everything else. Because it is added through AddComponent(Type) and cast back, FillSerializedDefaults and the existing Set calls run unchanged. FillSerializedDefaults probably also covers the range field, which should give it a usable value, but I still need to check that. A fuller table of ranged subtypes isn't needed while the rifleman is the only one. The test should pin down that the rifleman performs its ability with the drakecapult as its current target.